The item slot used in the package and shop screens no longer builds because the proto enum member names it uses have changed. The shop NPC types, the equipment item type and the white quality colour are all spelled differently now. Other screens are being moved to the current names. This slot needs to match them, with no change in behaviour. Arena, union and duel shop prices must keep their own currency slot, icon and colour. Equipment must still show stars and embed sockets. Only non-white items should get the quality-colour tint.

This slot picks its price text and currency look from the shop NPC's type. One of three NPC types puts m_goldPrice times the count into a specific argument of Utils.GetPriceText. The same three types choose the "ArenaCoin", "Union_Contri" or "DuelCoin" icon and a matching colour. The slot also shows stars for non-exp equipment and for Embed items, and embed sockets for equipment only. The quality sprite is tinted when the colour is not white. Every one of these checks except the Embed one uses a proto enum member name that no longer exists, so the file fails to compile.

The cause is a rename inside the proto enums, not a logic bug. Other files are already moving to the current spellings. ItemConfig uses ItemTypeEnum.Weapon as the levelled equipment type and compares against ItemColorEnum.White. The hero package screen uses Weapon where it used to use Equipment. I want this file on the same names. I could add local aliases that keep the old spellings, but that would leave two vocabularies for one enum across the project and only hide the mismatch. Plain renames keep every comparison direct.

The risky part is matching old names to new ones, because the names do not line up word for word. The arena shop becomes EliteMerchant, the union shop becomes UnionMerchant, and the duel shop becomes DuelMerchant. Equipment becomes Weapon and ItemColorWhite becomes White. The arena-to-elite pairing is the least obvious one. I still need to check the NPC type definitions and the NPC configs to confirm that EliteMerchant is the shop that sells for arena coin. If it is not, prices would go into the wrong currency slot with the wrong icon. The same mapping appears in two places, the price text and the icon block, so both must change together and stay consistent.

Beyond this file, any remaining use of the old enum spellings elsewhere will break the build the same way. A project-wide search for the old names is needed before this counts as done. Embed keeps its name and needs no edit. The branch structure and the arguments passed to GetPriceText stay exactly as they are.

To verify, the project should compile first. Then, for each of the three merchant types, a test should check that the price lands in the expected GetPriceText slot and that the matching icon and colour are used. A non-exp weapon should show stars and sockets, an exp weapon should not, and a white item should keep its sprite untinted.